Right now the code that adds a floor to the hotel elevator selector (one arrow item plus one list item) lives in two places. The builder for the elevator select UI loops over its floors and builds both items inline. The hotel setup keeps a separate copy of the same steps for floors it adds later, such as the kitchen and the warehouse. Both copies have to stay identical, and it is easy to update one and forget the other. There should be a single definition of how an elevator floor is built, used both by the UI builder and by the hotel setup.

The elevator select UI builder creates an "Arrows" child and keeps its transform in a local. For each id in floors it creates a HotelElevatorArrowSectorItem under "Arrows" and a HotelElevatorListSectorItem under ui._contentRectTransform. Each item gets a CanvasGroup, an Image and its labels. The list item also gets a badge, and both are registered in _arrowSectorItems and _listSectorItems. The hotel setup has its own ElevatorFloor(Hotel, SectorID) that takes the UI from hotel._hotelElevatorSelectUI and repeats the same steps. The copy exists because that setup adds floors after the UI is already built, once the kitchen and warehouse sectors exist. The duplication is the problem, not any behaviour.

I'll move the helper next to the UI builder as ElevatorFloor(HotelElevatorSelectUI ui, Hotel hotel, SectorID id) and have the builder's loop call it. Taking the UI as a parameter, rather than reading hotel._hotelElevatorSelectUI, matters here. Inside the builder that field is probably not assigned yet, so the helper has to work on the ui it is given. Because the helper finds "Arrows" through ui.transform.Find, the builder no longer needs the local transform. It only has to create the "Arrows" child before the loop, and the later calls find it by name. The helper must only ever run after that child exists. The "Arrows" child is created before the loop, so that order holds. Names still come from hotel._sectors[id].name, so each sector must already be registered before its floor is added. The existing kitchen and warehouse call sites are already placed that way.

The two hotel call sites change to pass hotel._hotelElevatorSelectUI explicitly, and the old private copy goes away. A test should build the hotel and check three things: each floor appears once in both dictionaries, the arrow items are parented under "Arrows", and the list items sit under _contentRectTransform with Floor, Name and Badge children. Adding the same id twice would still throw from the dictionary Add, as it does today.